Several drawing-element handlers that convert shapes to DXF have misleading or misspelled names. The line, arc and elliptical-arc handlers call their arrowhead-type locals `const1` and `const2`, which reads as if they were constants. The text handler has `realHegiht`, and the dimension code has the private fields `Dimpentyep` and `OitTipsize`. These names make the arrowhead and text code harder to follow and to search. Please give them clear, correctly spelled names, such as tip types that pair with the existing tip sizes. The DXF output must stay exactly the same.

Right now each of the line, arc and ellipse-arc handlers reads two `ETIP` values from `extractdata` into `const1` and `const2`, then two `ETIPSIZE` values into `tipSize1` and `tipSize2`. Each arrowhead is drawn only when its type is not `ETIP.ETIP_NON`. For the line, the first tip goes at `st` pointing away from `ed` and the second at `ed`. For the arc, `SetupTipArc` gets `st` and `st + kakudo`. For the ellipse arc, both pairs go to `SetupTipEllipseArc` after an optional `swapArrow`. The values are tip shapes, yet the name `const` suggests a fixed value or a constant. Next to `tipSize1` and `tipSize2` it hides the fact that the two pairs belong together.

The fix is to rename the types to `tipType1` and `tipType2`, matching the size variables already there. I also considered naming them by position, as start and end tips. The ellipse-arc handler argues against that. When `makeAutoCADEndDeg` reports that the angles were swapped, `swapArrow` exchanges both the types and the sizes by ref. After that, "start" would no longer reliably mean the original start, while numbered names stay honest. The code also hints at a bigger refactor: the same four reads appear three times and could become one helper or a small struct. I'm leaving that alone. The reads depend on the exact order of `index++` against the extracted record, and this task is about naming, not restructuring.

In the text handler, `realHegiht` becomes `realHeight`. It is used only to compute `ratio` against `width`, so both the declaration and that one use have to change together. The other file has the same kind of problem. `Dimpentyep` is the dimension line type: it is assigned from `GetLineType` and later set on the first leader line. `OitTipsize` is the outer arrowhead size, paired with `OutTiptype`. They become `Dimpentype` and `OutTipsize`. Both are private fields, so their references should all be inside that class. I still need to search the whole project to confirm, in case the class is partial or the names turn up somewhere else.

The edge cases are all about not changing behaviour. The read order from `extractdata` must stay the same in every handler, so I only rename and do not reorder statements. The `ref` arguments to `swapArrow` have to point at the renamed locals, or the swap would silently stop affecting what gets passed on. Every use of the two types has to be updated together: the two `ETIP_NON` checks and the arguments to `SetupTipLine`, `SetupTipArc` and `SetupTipEllipseArc`. That avoids leaving a stale name that would only fail to compile, or a mix-up between 1 and 2 that would attach the wrong arrowhead to an end. The comments near the tips talk about the "first" and "second" tip, and those still read correctly with numbered names.

Everything else stays as it is: the angle arithmetic for arc tips, the `SetupBase` calls before each tip, the swap of the ellipse radii, and the error handling in the catch blocks. No public signature changes. `SetupTipLine`, `SetupTipArc`, `SetupTipEllipseArc` and `swapArrow` keep their parameters, so callers outside these handlers are not affected.

For testing, the main point is that the output stays identical. Converting a drawing with lines, arcs and elliptical arcs whose tip types differ at each end, and arcs whose angles trigger the swap, should produce the same DXF before and after. Arrowheads should land on the same ends at the same sizes. A text entity should keep the same width factor, and a dimension with an outer arrowhead should keep its line type and tip size. A build with no unresolved names confirms that no reference was missed.